The tree views in the editor pick their node images by bare imglMisc indices, so it is hard to tell which picture means an expanded or collapsed item, a variable, a dimension, a unit, or a changed/selected state. Each node kind's image roles should have readable names.

The pic* constants already name the pictures in imglMisc (open folder, closed folder, property, and their "changed" variants). They describe the picture, not its role. The same picture serves different node kinds: a closed folder is a collapsed item and also a dimension, and a property is both a variable and a unit. Code that sets an ImageIndex therefore has to pick a constant by picture and hope it matches the intended role. I want role names per node kind, each mapped onto the existing pic* values so the numbers stay the same. Because the initializers refer to the constants, those constants must stay compile-time integers.

I'm keeping one small enum each for items, variables, and dimensions with their units, rather than one combined list. Dimension and ItemCollapse share a value, as do Unit and Variable, and separate enums keep those aliases apart. The enums are private, so they touch no other file. Call sites that currently pass pic* values can probably switch over gradually, with a cast to int where ImageIndex needs one. A test should check that each member equals its pic* constant, and especially that each changed variant maps to its picChanged* counterpart.